In the ADL order template editor, when I reopen a saved template, tick "Done by", choose Family and type the relative's name (for example "Daughter Jo") in the popup, then save, only the tick is kept. The responsible party type and the family member's name are lost. When the template is reopened the control shows nothing about who gives the care, and the treatment record in the database has no party or name. Staff rely on this to know who carries out an ADL, so all three values have to be stored together and shown again when the template is reopened.

The given-by control commits its values by setting every binding's ControlUpdateMode to Never and then raising OnValidating. The idea is that validation makes each binding push the control's value into the data source. Under Mono that only happens for bindings whose update mode is on validation. The self-administer tick is bound that way, so it reaches tblTreatment. The responsible party type and its name are probably bound to update on property change, so validation never writes them and they never get stored. That matches the report: SelfAdminister is saved while ResponsiblePartyType and ResponsiblePartyName stay empty.

I will keep the OnValidating call and, straight after it, call WriteValue on each binding in DataBindings. This writes every bound value whatever its update mode. Update modes are set per binding, possibly outside this control, so I would rather not change them. Switching the name binding to update on validation would also risk missing writes while the user is still typing in the popup. Calling WriteValue again on the tick binding only writes the same value twice. The later CheckedChanged handling depends on the model already being written, so the new writes go before it.

The test extends AdlLibraryMakesAnItemOfAService. After the template is created it selects the item again, ticks chkGivenBy, finds the single open ResponsiblePartyPopup, types "Daughter Jo" into txtFamilyDesc and calls Save on the editor. It then reselects the item and appends two things to the expected string: the GivenByControl's text, and a query on tblTreatment for the row with OrderTypeCode 'A' that concatenates SelfAdminister with ResponsiblePartyType and ResponsiblePartyName, using ifnull so a missing value shows as '-'. The expected output becomes "Family: Daughter Jo Y Family: Daughter Jo". That pins down both the reloaded display and the stored columns, not only the tick.